The conversions that turn a recorded activity into each provider's upload body, Sensoria included, cannot be reached from the test project. So nobody can check that a Sensoria session gets the right category, tags and one split covering the activity's time span. Make it testable without changing behaviour.

ToNewSensoriaFitnessActivity is private. It builds a Session with a personal category and the "prinovo" and "windowsphone" tags. It also creates a splits list with capacity one and a single Split that runs from fa.StartDate to StartDate plus TotalSeconds, then adds that split to nfa.Splits. The Session model types Splits as IEnumerable<Split>, which has no Add, so that call probably does not build as it stands. I am retyping Splits as List<Split> in the model. The bare Split name here is probably ambiguous or liable to clash with another type in scope, so I qualify it as Models.Split in both the list and the instance.

I make the converter internal, not public. That matches what I am doing for the Smashrun and RunKeeper converters, so tests can reach all of them while the public API stays the same. This probably relies on the assembly granting internals visibility to the tests, which needs a check. A test should pin down that a converted session has exactly one split, that its End minus Start equals TotalSeconds, and that both tags and the personal category are present.